Deleting a purchase order's supplier order numbers (the bpla records kept per order position, branch and size) only works inside the server process. Client code cannot do this through the WCF service layer. We want a service entry point that removes them for one order number, and a test proving it works end to end.

The existing test method runs calls through `Dienste.Kanal<...>` against the hosted services; its last step checks the NOS status via `INosArtikelVerwaltungService`. The new `IBplaService` exposes `HoleAlle` and `LoescheFuer(parameter, bestellNummer)`. The mapper behind it deletes from dbo.bpla filtered by mandant and bestnr. I want the WCF path covered as well, not just the direct implementation. A contract mismatch, a missing endpoint registration or a `Bpla` serialization problem only shows up over the channel. So I append a step to this same service test rather than writing a new class. The bpla-specific logic tests live in the separate BeBTests.

The step clears dbo.bpla and inserts two rows for mandant 1 that differ only in bestnr (500 and 501) and carry 'L1' and 'L2'. Deleting for 500 must return a FehlerObjekt without errors. `HoleAlle` must then return exactly one row, and its `bpla_auftragsnr_lieferant` must be 'L2'. This pins the filter to the order number: a delete that ignores bestnr would leave nothing, and a no-op would leave two rows, so `Single()` fails either way. The service endpoint name "BplaImplementation" still needs checking in the host configuration.